Every repository's HandleSqlException compares against bare numbers: 50000 for a user-raised SQL error, state 1 for validation and state 2 for concurrency. Readers have to guess what these mean, and they are repeated in many files. They should become named, shared values with behaviour unchanged.

Right now HandleSqlException checks ex.Number == 50000, then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through to the generic RepositoryFailureException. The same literals appear in nearly every repository in the data access namespace, and at least one uses if statements on ex.State instead of a switch. So the contract with the stored procedures lives only in the code's shape and in scattered comments. I'll reference SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError everywhere. They must be compile-time constants so they are still legal case labels. Their types must match ex.Number (int) and ex.State (byte), and their values must stay 50000, 1 and 2.

I am only renaming the numbers, not centralising the handler. So the colon-splitting quirk stays as it is: a message without a colon throws IndexOutOfRangeException. I'll still look for any other file holding these literals. A test should pin down the mapping. State 1 with "param:text" gives a validation exception, state 2 gives a concurrency exception, and any other state still gives the generic failure.